In this view code, and across the views that edit players, staff and clubs, several shared members have hex-like names that say nothing about what they do. That covers the call that returns the current game context, the collections of players, staff, clubs and player-staff it holds, the helpers that get a property name from a path or find a property along a path, the text translation call, and the backup manager accessor. Reading or reviewing any of these views means tracing each one by hand. These members should have descriptive names, and the behaviour must stay exactly as it is.

At present the `Database` getter returns the result of an opaquely named `ClockSource` call on every access and never caches it. The constructor and `TryHandleEvent` both set `PropertyIntName` through an unclear `ReflectionHelpers` member, each time with an empty string as the second argument. In `TryHandleEvent`, the switch on the adjusted event type casts `Database` to `GameContext2`. Depending on the case, it reads one of three unclearly named members and hands it to a finder with the `IsMatchingPlayer`, `IsMatchingStaff` or `IsMatchingClub` predicate. `PropertyFullPath` is then resolved through another opaque member on the base object, which gives back the property and its owner, and that owner becomes `_target`.

None of this is broken. The trouble is that the names hide what each member does. Apart from the `PlayerFinder` name in the first case, the only way to see that the three switch cases pick the player, staff and club collections is to read the predicate types next to them. I want descriptive names on the members themselves: `CurrentGame` for the context accessor, `AllPlayers`, `AllStaff` and `AllClubs` on `GameContext2`, `PropertyAtPath` for resolving the path, and `PropertyNameFromPath` for deriving the name.

The code already hints at other ways to do this. I could add comments at each call site, or put wrapper properties inside this class. Comments would have to be repeated in every view. A local wrapper would help this file and leave the other views that read the same context collections still opaque. So I will rename the members where they are declared and update every caller. The views that look up `AllPlayerStaffs` and call `TranslateKey`, `GetManager`, `IsValidChange`, `ObjectAddress` and `IsLoaded` will change along with this one. I will keep the scope to the members I can name with confidence. The many `cefe06...` and `c7b3d4...` finder and accessor calls stay as they are for now, because their roles are less clear and renaming them is a separate job.

Since this is a pure rename, the main risk is a caller I miss, or a rename that accidentally points at the wrong member. If any of these are reached through reflection or string lookups, the compiler will not flag them, so that still needs a search. The constructor and `TryHandleEvent` have to keep calling the same helper with the same empty-string argument, or the two paths could give different `PropertyIntName` values, which the constructor comment warns against. The early returns, for a null source and for a null property, stay as they are.

A test should check that `TryHandleEvent` resolves a player, a staff member and a club for each of the three event types. It should check that `_target` is set to the owner returned by the path lookup, not to the source. It should also check that `PropertyIntName` is the same whether it comes from the constructor or from handling an event. Beyond that, a clean build of the whole solution is the main check that no caller was left behind.